Printing a report from the HTML report panel is unreliable when the HTML has just been loaded. The browser's print dialog can come up before the document has finished loading, so the printout is blank or incomplete. Print should always output the fully loaded report.

Right now the print method calls LoadHtmlIfNeed and then immediately calls webBrowser.ShowPrintDialog, returning null because the browser runs its own dialog. If LoadHtmlIfNeed has just started navigating, the WebBrowser is still loading. The print dialog then acts on a partial or empty document. Nothing in the method waits for loading to finish.

I'll check webBrowser.ReadyState. If it isn't Complete, I attach a one-shot DocumentCompleted handler that detaches itself and then shows the print dialog. The method still returns null either way. I remove the handler before adding it so repeated print clicks during loading don't stack up several dialogs. I prefer this to a busy-wait loop with Application.DoEvents, which would re-enter the UI.

One edge case still needs a look: DocumentCompleted can fire once per frame. If the report contains frames, the dialog might open on the first frame's completion.

A test should pin down three things. Print during loading opens exactly one dialog, and only after loading completes. Print on an already loaded document opens it at once. Clicking print twice while loading still opens only one dialog.